The contacts control's images and colours cannot be configured: the image cache is created fresh for each control and its settings are not saved anywhere. I want them kept in a settings file in the control's own folder. On first start the file should be created with default values. Later starts should read it, so that header and background colours edited there take effect.

Right now the `SkypeContactsControl` constructor builds its own cache with `new SkypeImageCache(this)`. The cache is tied to one control instance and has no folder to load settings from. I'll change it to one shared cache, taken through `SkypeImageCache.Instance`. The constructor then calls `Initialize` with the folder of the executing assembly. That way the settings sit next to the plugin, not in the working directory, which could be anything when the plugin is hosted. I'm not giving the cache a control reference any more, so anything in it that used that reference probably needs a look.

`ZMSkypeImages.ReadInfo` opens the file directly and throws an IOException when it is missing. So `Initialize` has to catch that case and write the defaults with `SaveReportInfo`. A repeat `Initialize` must re-read the file and refresh `HeaderColor` and `BackgroundColor`, not keep stale values. A test should cover this:
- an empty temp folder first fails to read;
- after `Initialize` it holds the default header colour;
- after editing and saving colours, a second `Initialize` exposes them.

I'm also declaring the button fields the control's layout will use. Their construction in `InitializeComponent` still needs a look.